The translators refer to the supply fan configuration with inconsistent enum names: BlowThru, BlowThrough, DrawThru and DrawThrough. The variable-volume-and-temperature unitary translator should recognise a blow-through fan through the same enum member that every other translator uses. That way fan placement and fan node naming stay correct and the project builds.

In this translator, the fan configuration is compared against AS_FanConfigTypes.BlowThru in two places. The first decides whether unitarySystemVVT gets setSupplyAirFanPlacement("BlowThrough"). The second decides whether the supply fan inlet node is named "... Mixed Air Node" and its outlet "... Fan Outlet Node", ahead of the bypass duct splitter. Other translators spell the same members BlowThru, BlowThrough, DrawThrough or DrawThru. Only one spelling can match the enum, so some of these references probably fail to compile or drift out of sync. I'm settling everyone on the prefixed FC_BlowThru and FC_DrawThru names.

I could add aliases to the enum instead of editing call sites. But aliases with equal values would probably clash as duplicate case labels in the switch statements elsewhere, and they leave the naming ambiguous, so I'll update every comparison. The enum definition and any remaining references in files I haven't touched still need a look. A test should check that a blow-through VVT system gets "BlowThrough" placement and the mixed-air fan inlet node name, and that a draw-through system takes the other branch.